The tests for the people features never check what the rule builder gets from the people service. Nothing confirms which people data sets `RuleSetBuilder/GetDataSets` offers for `PersonSegmentedInfoService`, whether their columns are listed, or whether `GetDataSetColumnValueOptions` fills the pick lists for identification types and corporate-structure roles. Users build rules from exactly these lists, so an over-HTTP test should pin the set of data-set names, one derived column, and the option values.

This file already drives the people endpoints over HTTP through its `Post` and `Get` helpers after `SetUpAsync`. It creates customers with the `_dni` identification type, but it never asks the rule builder about people. Another test elsewhere checks only that the returned list is not empty, that every returned data set names its service and that an unknown service returns nothing. It does not check which data sets the people service registers. I want a people-focused test that asks for data sets with `segmentedInfoServiceNames` set to `PersonSegmentedInfoService` and compares the complete list of names. The list is People.CorporateStructure, People.Customer, People.Customer.Actividad, People.Customer.Document, People.Customer.Domicilio, People.Domicilio, People.Person and People.Supplier. I sort it with `StringComparer.Ordinal` so the assertion does not depend on server ordering or culture collation.

Asserting the exact list is stricter than `NotEmpty`, and that is on purpose: a missing or renamed data set should fail the test. I also check that People.Customer exposes the joined column `DS.People.Customer.ActividadId.RiskLevel`, because that proves column metadata reaches across related entities. For the pick lists I call `GetDataSetColumnValueOptions` on `IdentificationTypeId` in People.Person and expect a "DNI" option whose value equals `_dni`, the id set up earlier. I then call it on `TipoNominaId` in People.CorporateStructure and expect an "Accionista" option. That option probably comes from seed data, so I match only on its name and not on its id.